The curve filter section types carry inconsistent member names, and the curve type section's name does not match the others. Rename them consistently so the evaluation code compiles against the tidied enums, and so the default curve type filter section still gets its correct type.

Today CreateDefaultEntity builds the default section with CurveFilterSectionType.CurveTypeFilter, marks it with true and passes the preselected item keys through. The enum members are being renamed, and this one becomes CurveTypeFilterSection. The grouping dictionary elsewhere is being rewritten so each grouping choice maps to the filter section of the same name. I need to switch this reference and import one namespace. This file probably also needs the EvaluationCommon namespace imported, because a type it uses lives there. I rename rather than keep the old member as an alias: two names for one value would bring the confusion back.

The constructor's second argument and PreselectedFilterSectionItemKeys stay as they are. One risk still needs a look: if saved evaluations store the section type by name, old data could fail to map after the rename. A test should pin down that CreateDefaultEntity returns a section of type CurveTypeFilterSection with the given keys preselected.